The quote document renders the company logo by pointing at a relative path under the site's image folder. When the rendered HTML is shown or converted outside the web request, for example saved, emailed or turned into a PDF, that relative URL probably cannot be resolved, so the logo comes out missing. The logo should travel with the generated document itself whenever the image is available, and the current behaviour should remain as a fallback.

Right now the model passed to the Scriban template sets logo_url to the relative path "/img/logo_empresa.png" with a "?v=" suffix built from DateTime.UtcNow.Ticks. That suffix only defeats caching; the output still depends on something resolving the path against the web root. Any consumer that has only the HTML string, with no base URL, gets a broken image. My plan is to read the PNG from disk and embed it as a base64 data URI, so the document is self-contained. I'll put this in a small static helper, ObtenerLogoUrl, so the anonymous model object stays readable, and I'll update the comment above it, since it currently says every render gets the tick suffix.

I build the path from Directory.GetCurrentDirectory() plus "wwwroot/img/logo_empresa.png". That is probably right when the app starts from the content root, but it is a guess, and injecting IWebHostEnvironment might be more robust later. If the file doesn't exist, I return the old relative URL with the tick suffix, so nothing gets worse than today. The data URI is a URL and not markup, so it needs no HTML encoding, which is consistent with how the existing logo_url was passed. A test should check both branches: with the file present, logo_url starts with "data:image/png;base64,"; without it, logo_url starts with "/img/logo_empresa.png?v=".